The event handlers in the batch formula dialog have unclear names such as issue, issueelement, issuepreview, issuetarget, issueformula and issuevalue. From the name alone you cannot tell which control or event a handler serves. The plain "issue" is especially bad because the batch properties dialog uses the same name for a handler that does something else. Each handler should have a descriptive name that says which control and event it responds to. The dialog's behavior must stay exactly as it is. Clearer names make the wiring easier to read and lower the risk of attaching the wrong handler later.

Right now SondeoBatchFormulaDialog wires six handlers in its constructor. issueelement runs on element.SelectionChangeCommitted and inserts the selected element's name in brackets into the formula. issuetarget runs on create.CheckedChanged and toggles target and name. issueformula runs on formula.TextChanged and issue runs on zero.CheckedChanged; both clear previewExpression. issuevalue runs on apply.Click. issuepreview is passed to the Tool("Preview", …) button. None of these names says which control raised the event, and "issue" on its own tells you nothing. I don't know why they were named this way, but the fix is the same either way: rename each one after its control and event. That gives ElementCommitted, PreviewClick, CreateCheckedChanged, FormulaTextChanged, ZeroCheckedChanged and ApplyClick.

I'm doing a straight rename. Merging FormulaTextChanged and ZeroCheckedChanged into one shared invalidation handler is tempting, since both bodies are identical. I'm keeping them separate on purpose. One name per control keeps the wiring readable, and it leaves room for the two to diverge later. The existing doc comment about formula edits invalidating the preview stays on the formula handler. The guard in the apply handler stays too: it returns when snapshot is null and forces a new preview after the formula or zero option changes. Bodies, signatures and async void modifiers all stay the same. Only the identifiers and the subscriptions that reference them change.

The class is partial, so I still need to search the whole project for any other reference to the old names. If a reference is missed, the build breaks, so the compiler will catch it. SondeoBatchPropertiesDialog has its own "issue" handler, and I'll rename it to ApplyClick so both dialogs follow the same pattern. No behavior changes, so existing tests should pass untouched. If the dialog has UI tests, they should check that editing the formula or toggling zero still clears the preview. They should also check that choosing an element still inserts its bracketed name.